The scrapping agent is being made to run under Mono as well as on Windows, and several commands fail there. Launching DSDM.Updater.exe and AutoInstall.exe uses hard-coded paths with backslashes, and the "security module not installed" (E005) case starts AutoInstall from a path relative to the current working directory, which also ignores the QuamevelV install layout. RegisterCertFile does not read its Params correctly when the request arrives with '*' standing in for ':'. These helpers should start from the right install folder on both platforms, and certificate registration should accept that request form.

Right now this dispatcher builds executable paths in two ways. The updater and AutoInstall commands use string.Format templates such as "{0}:\\Zalvinor\\Quamevel\\QuamevelScrapping\\DSDM.Updater.exe", filled with QuamevelScrappingUtil.systemDrive, and switch to the QuamevelV folders when Application.ExecutablePath contains "QuamevelV". The E005 branch is worse: it calls QuamevelScrappingUtil.ProcessStart with @".\AutoInstall\AutoInstall.exe", so the result depends on the working directory and always points at whatever folder that happens to be, even for a QuamevelV install.

Under Mono the backslashes are ordinary filename characters, not separators, so none of these paths can resolve. My plan is to build every one of them with Path.Combine from separate segments, rooted at systemDrive + ":" + Path.DirectorySeparatorChar, and wrap the result in Path.GetFullPath so ProcessStart and ProcessStartInfo get a normalized absolute path. On Windows this should give the same strings as today. For E005 I will pick the install root the same way the other commands already do, with the "QuamevelV" check on Application.ExecutablePath, so the branch no longer depends on the current directory. Setting the working directory before the call would be the other option, but that is fragile and still mixes up the two layouts.

One edge case still needs a look. systemDrive now comes from ResourcesUtil.GetSystemDriveLabel in the shared library, and on a non-Windows system a prefix like "C:/" is not rooted, so GetFullPath would resolve it against the current directory. Whether that lands on a real install folder depends on what that label returns under Mono, and probably on how the install tree is laid out there. I am keeping the drive-prefixed form so Windows behaviour stays as it is, but I should check this before relying on it on Linux.

RegisterCertFile has a different problem. It reads data.Property("Params"). But elsewhere in this dispatcher the URL parameter is handled with Url.Replace("*", ":"), which suggests the request text uses '*' in place of ':'. For this command I will parse DecryptValue instead, after turning the "\"*\"", "\"*{" and "\"*[" sequences back into the JSON key/value forms, and then take Params from that. I am limiting the replacement to those quote-bounded sequences so a literal '*' inside a value, such as a password or file name, is left alone. A value that itself ends in a quote followed by '*' could still be rewritten, and that deserves a comment or a follow-up.

The using for RestSharp can go. Nothing in this file needs it, and dropping it reduces what the Mono build has to resolve. The same kind of work is happening around the project: the process-running check in the util class scans /proc because a managed program shows up as "mono", and the DSAPI launcher combines paths and waits on the process it started. The other call sites that still build paths with backslashes probably need the same treatment, and I will search for them.

A test should confirm that, on Windows, each new path is exactly the same as the old string for both the Quamevel and QuamevelV layouts. It should check that the E005 path no longer changes with the working directory and follows the QuamevelV switch. It should also send a RegisterCertFile payload in the '*' form and assert that CompanyCode and the other fields come through, including a value that contains a literal '*'.